The recalculation of asset cards back to 2020, started from its menu entry, is not dependable today and nothing checks its behaviour. It should refuse to start when 1 January 2020 lies outside the add-on's open accounting period, telling the user so and opening the settings instead of the form. Inside the form, the user must mark cards before running. An empty selection is reported, and a non-empty one asks for confirmation with the count. The background run must write a per-card log into the reports directory, including errors, so failures on individual cards can be traced.

The existing tests in this class drive the add-on through CALLAZA_m_Run scripts. Those scripts open menus, set edit fields, click buttons, answer message boxes and show grids, and the tests then assert on the captured output. The test fixture, via CALLAZA_m_Karty, can create asset cards such as I12-SK1 and I12-SK2. The menu CALLAZA_MJ_SKPrepocetDO2020 and its form CALLAZA_FVSKPDO20 have no coverage. The part I care most about is the path that starts a recalculation thread and reports per card, because nobody sees it fail.

The first guard concerns the period. The shared settings are kept at 2026 for the other tests, so opening the menu as-is must produce "The date 20200101 is outside the open accounting period of the add-on." and must not open CALLAZA_FVSKPDO20. I only switch the period to 2020 after checking that, using CALLAZA_MJ_NastaveniaS with CALLAZA_EOD and CALLAZA_EDO followed by the confirm button. The reset back to 20260101–20261231 goes in a finally block. If it failed midway, every later test that assumes 2026 would break in confusing ways.

In the form I want to pin down the three interaction points. Pressing CALLAZA_BP with nothing marked gives "No card is marked.". Clearing with CALLAZA_BNK, entering I12-SK2 in CALLAZA_EIC and pressing CALLAZA_BIC marks exactly that card, and the grid dump shows Col1 as x with the card code in Col3. The ID column is matched only as digits, because IDs depend on insertion order. Then CALLAZA_BP asks "Cards marked: 1. Continue?". I pre-answer a few prompts with answer 1 so the run proceeds regardless of how many confirmations come up. I12-SK1 is deliberately left unmarked, so the count of 1 proves that marking is selective.

The hard edge case is that the recalculation runs in its own thread, so the script returns before the work ends. I can't use a fixed sleep. Instead I poll the reports directory for CALLAZA_FVSKPDO20_Prepocet_*.txt, up to 100 times at 100 ms each. To avoid leftovers from earlier runs, I only accept files written at or after a timestamp taken one second before the run, with the second absorbing filesystem time granularity. I also require a non-zero length. Once the file shows up, I wait a further 200 ms so the writer can finish the line I check. This is still timing-dependent, but it is bounded and tolerant.

The test database probably lacks the stored procedure sp_CALLAZA_MJ_VypocetOdpisyDanove. That is useful here, because it forces the error path: the log line should read counter, Err, card code, "Karta I12-SK2", 20200101, and a message naming the procedure. This checks that the log carries enough identifiers to trace a failure back to a card, and that errors raised in the thread land in the file rather than being lost. Afterwards I close the form so the session stays clean. I still need to confirm that the add-on exposes CALLAZA_p_ReportsDirectoryPath through the fixture. I also need to confirm that the test file imports System.Linq for Where and FirstOrDefault.